The Android UI code looks up views, layouts and animations by hard-coded integer resource IDs. Those numbers are generated at build time and can shift whenever resources change, which silently breaks lookups. Views should resolve their resources by name so builds stay correct.

In DummyElementCell the constructor finds the cell's LinearLayout with the literal 2131230948. The next two lookups in the same constructor already use Resource.Id.dummyElementsCellIndentation and Resource.Id.dummyElementsCellBackground. Literal IDs like this are fixed numbers. They only happen to match the generated resource table for one build. If a resource is added or reordered, the number can point at a different view or at nothing. That gives a wrong-type cast or a null, and the following FindViewById calls on _tableItem_DummyElement then fail. The fix is to reference Resource.Id.dummyElementsCellLayout, which the compiler keeps in sync.

The same pattern runs through the project. MoreElementCell, DashboardCell, the KPI value group cell, the password dialog, the log and language views, and the inset-safe activity all use raw numbers for IDs, layouts and the MvxFragmentPresentation animation arguments. Each needs its named constant. The names have to match the XML ids exactly, so a build should confirm they exist. A smoke test should then check that each cell and view finds non-null children after inflation.